Two problems. First, when a content update is forced from the Settings page and nothing new arrives (for example with no network), the page is never redrawn and its loading mask stays up, so the screen looks stuck. A forced update should always end with the Settings page redrawn, whatever the outcome. Second, the "You are closer to…" offer can pop up over other screens, such as the location picker. It should only appear on the main screen.

In the update thread, `InstallOrUpdateDataPackages` calls back with a status. The only path that refreshes anything is "STATUS true" with `iInstalled > 0`. That path calls `DataUpdateReceived` on a non-null activity cast. When the update fails or installs nothing, nobody tells the activity, and the Settings page keeps its overlay forever.

I'll record in a local flag whether the normal path fired. After the call returns, if it didn't fire and the activity is a `SettingsActivity`, I call its `DataUpdateReceived` directly. This keeps the success path as it is and avoids a double redraw. It also stays narrow: other activities don't redraw on failure. I'm assuming the call is synchronous, since the flag is read afterward. That needs a look, because if the callback runs later, the fallback would also fire. A test should trigger `update://` from Settings with no network and wait for both mask views to disappear.

For the closer-location offer, the timer's only check on the activity is that there is a current one. `OfferCloserLocation` then accepts any `BaseActivity`, which probably includes the location picker. I'll gate the timer on `a is MainActivity` instead. With that in place, the `BaseActivity` check in `OfferCloserLocation` becomes redundant, as long as the timer is its only caller, which I still need to confirm. A test should launch onto `LocationsActivity` with GPS set, wait past the timer, and assert the offer text is absent.